The schema factory's Create<T> method names its SchemaBuilder with a single letter, "b". That makes the method harder to read and review next to the rest of the codebase. The variable should get a descriptive name, and the schema it builds must stay exactly the same.

Create<T> builds a SchemaBuilder from the given Guid and sets public read and write access. It sets the schema name from _name and adds a map field called "name" with Guid keys and T values. Then it returns the result of Finish(). Every call goes through a local named "b". Other files in this cleanup are also being tidied, for example by dropping unused locals from a failure preprocessor. This is the same kind of readability pass: the builder should be called "builder" so each call reads on its own.

This is a rename and nothing more. The access levels, the schema name, the field name "name", the Guid key type, the typeof(T) value type and the Finish() call all stay as they are. The existing comments about public access and the map field still apply, so they stay too. Nothing outside the method can see the local, so no callers change. I would not add a test for this. Any existing checks on the schema's name, access levels and map field should still pass as they do now.